Several workflows in the time-tracking part have no automated tests yet. Nothing checks that recording an absence of an existing type saves it for the employee and lists it with the right type and number of working days. Nothing checks that a sick note from Monday to Friday counts as five sick days. Nothing checks that an attendance added later to an already closed month is included in that month's stored time account once the closings are recalculated. These are items J5, J6 and J7. Regressions in them would only show up in real payroll data, so they need tests.

Today `MitOK` does two jobs at once. It starts a `System.Windows.Forms.Timer` with a 100 ms interval that watches for a message box, closes it and remembers its title. Inside the same try block it sets the dialog's `DialogResult` to OK and calls the protected `OnClosing` through reflection to learn whether closing was cancelled. The new tests also need to save an object whose `Save` may raise a message box, without any dialog involved. So I want the message-box catcher on its own.

I will split it out into a helper that takes the dialog and an arbitrary action, runs the action under the same timer and try/finally, and returns the caught title, or null if none appeared. `MitOK` then becomes a thin wrapper. It passes a delegate that does the OK/OnClosing step and copies `e.Cancel` into a local, because an out parameter cannot be assigned inside an anonymous method. That is why `abgebrochen` is set after the call. Copying the timer code into each test would be the obvious alternative, but it would duplicate fiddly cleanup logic. The absence test passes `null` as the dialog, so I still need to check that the timer's tick handler never dereferences `dialog`.

For J6 with an absence, the type "Arztbesuch" may not exist in a fresh test database. I insert it into `fehlzeitarten` only when the count is "0", using a fixed `FArtID` of 716, so that reruns against a shared database do not collide. The `Fehlzeit` covers 4 and 5 March 2024, a Monday and Tuesday. `Save` should raise no message box, so the helper must return null. Reloading through `new Fehlzeiten(p, false).Fehlzeitenliste` must give exactly one entry, with the type name and `FehlzeitDauerTage` of 2. The empty `Bemerkungen` and `Telefon` are set because the save probably expects strings rather than nulls.

For the sick note test, the mask normally hands over every text field as an empty string, and loading reads them back as text. So I set `Bemerkungen` and all the doctor fields to "" before saving, otherwise the test would fail for a reason users never hit. The span runs from Monday 4 to Friday 8 March 2024. I read the counts from a freshly constructed `Personal` so that nothing is cached. `TageAkt()` returns per-year counts for the open years, and I assert only that the first two add up to 5. That way the test does not depend on which year is considered current.

J5 is the delicate one. I reuse `SchichtMitarbeiter` and add an attendance on 3 March 2031 from 8:00 to 16:30. I close March through `Monatsabschluss.MonatsabschlussDurchführen`, wrapped in `OhneUnladbareLeiharbeiter` and `Deutsch` as the existing closing test does, and reload the employee. Then I add the same attendance on 4 March. Recalculating with `Zeitkonto.AktualisiereAbschlüsse` for 4 March must leave `fpiststundenmonat` for March at "16.0000", so both days count, not just the one present at closing. I pick March on purpose: the closing test `MonatsabschlussDurchfuehren` closes April, and a later month closed here could become that test's new employee's closing month and interfere with it.

No production code changes. Each test creates its own employee through `Neu` or `SchichtMitarbeiter`. The stored-value assertion compares the database's text form, which depends on the column's decimal formatting, so "16.0000" has to match what `Db.gettext` returns.